Two things break when the GUI is used a little beyond the simplest path. In the alerts view, a block whose header has no alert register can share a row with the next block's header. Updating a status bit in that layout then fails instead of ticking the bit and its alert cell. In the isoSPI decoder scope, loading a second capture file after a first one fails, so the user has to restart to look at another capture. Both should just work. Updating the status bit should mark the right cells. A second capture should fully replace the first in the decoded frame table.

In the alerts view, the lookup that finds a header for a register compares each stored tag's second element with the register enum value by calling `tag[1].Equals(regEnumVal)`. When a block is populated without an alert register, that slot is probably null. If such a header sits on the same row as a later block's header, the scan reaches it and dereferences null. I'll flip the call to `regEnumVal.Equals(tag[1])`. The value being searched for is never null, so this handles a null tag without adding a separate guard, and the result is the same for non-null tags. The test will build an `AlertsView` with `MaximumRows` of 6. The first block gets no alert register. The second uses 0x82 as its alert register. Calling `UpdateBits` on 0x82 bit 0x01 should then leave the bit cell true and the alert cell `CheckState.Checked`.

In the scope, reloading the plot table clears `PltTbl.Table.Rows` and columns while the grid is still bound from the previous load. A data-bound DataGridView refuses to clear rows that way. I'll set `DataSource` to null before clearing, so the reset works whatever state the grid was left in. I prefer that to special-casing the second load.

The decoder test will generate a second capture with master byte 0x5A and load it after the first. It will assert that exactly one group contains "M:0x5A S:0xFF" and that no group still mentions "M:0xA5". That proves the old rows are gone and not merged. The second temp file must also be deleted in the `finally` block. Separately, the histogram's P channel moves to index 1 so it no longer shares index 0 with C1. It's a small fix made alongside these.